Once a trade ship repair finishes, the game should treat the ship as no longer under repair and let the player go straight on to enhance it. At present the repair-complete step probably isn't recognised, so the ship can look stuck in repair and the upgrade flow after it isn't reliable. That flow is part of normal play and should work end to end.

The trade scene test currently stops once the repair is under way, so nothing checks what happens when the repair ends. The message types include both `RepairComplete` and `RepairShipComplete` as separate values. I think a repair-finished notice can arrive under either name, and one path probably fails to match, leaving `ship.IsRepairing` true. Aliasing `RepairShipComplete` to `RepairComplete` makes both names the same value, so every check on one also matches the other. I prefer that to hunting down each switch and comparison separately. One side effect needs care: `SkipToAllRead`'s implicit value moves down by one. I still need to check that nothing stores or sends that number.

The test should move `GameTime.BaseTime` 31 minutes ahead and expect the `repair_complete` patch. Then `IsRepairing` should clear. Next it opens the enhance menu, picks velocity, enhances and confirms. It should assert the exact upgrade request with `UpgradeCategory.Velocity` and wait for `VelocityLevel` 2 and the menu closing. Last, it checks that the nail item (id 10) is spent, so the cost really comes out of inventory.